The slider ValueChanged handlers for specular intensity and sharpness store the converted slider value in a throwaway local before assigning it to the numeric box. This makes simple code harder to read. The handlers should be tidied so each one reads as a single assignment, with no change in behaviour.

Right now each handler checks m_bIgnore. When it is zero, it divides the slider's Value by 100.0 as a double, casts the result to decimal, keeps it in a local named num, and then sets specIntensity.Value or Sharpness.Value. The local is used once and adds nothing. The same pattern shows up in other handlers across the project, such as proportion, blend, bump, turbulence and the azimuth and colour edits, and those are being cleaned up the same way.

I'll put the conversion straight into the assignment. That keeps the m_bIgnore guard, the division by 100.0 and the cast order exactly as they are, so the result and any ValueChanged event the numeric box raises stay the same. I won't fold the two handlers into a shared helper, because that is a larger change than this cleanup needs. A test should check that, for example, slider 55 still gives 0.55, and that nothing is assigned while m_bIgnore is nonzero.